There is no way to delete a delivery ticket from the business layer today. Users need to remove a wrong or obsolete ticket by its id. Its lines must go with it, so that no orphaned delivery ticket lines are left in the database.

The business facade in Evmero.Syvitor.BusinessFacade has static helpers such as ProductInventory. They work through the persistence layer's objects: Query, RetrieveCriteria, ObjectCursor and Transaction. Nothing there deletes a DeliverTicket. Deleting only the header would probably leave DeliverTicketLine rows pointing at a missing DeliverTicketId, unless some cascade elsewhere handles it, and that still needs a look. So I want one operation that takes the id, retrieves the ticket, and deletes the header and its lines together in a single Transaction, so they are removed as a unit.

I load the lines with a RetrieveCriteria on DeliverTicketLine filtered by DeliverTicketId, walk the cursor, and add each line to the same transaction. If the ticket is not persistent, nothing is queued and Process runs an empty transaction, so an unknown id is quietly ignored. A UI action probably needs to call this later. Tests should check three things: the ticket and all its lines disappear, lines of other tickets stay, and an unknown id does not throw.